The numerics export, the vitals printout and the printed chart each have a problem. Any HRC or HRV HF/LF the station itself sets on a patient never reaches the exported numerics file, so those columns do not reflect what the station recorded. The vitals printout header has a stray extra column after TIME, so its headings sit one column off from the values under them. The printed chart also does not fill the page margins. I want the stored values in the export, the headings lined up with their data and the chart spanning the margins, with tests that hold all three.

The export test backfills a monitor, opens the patient's folder and checks the numerics header and one early row. It already expects the "SI, HRV HF, HRV LF, HRC" header, but it never sets those values, so nothing shows whether they survive into the file. The print test skips the first four lines of the printout and counts rows, so it never looks at the header. The page-rendering test only asks for some black pixel anywhere between x 100 and 749 on line 250. A chart shrunk into the left part of the margins would pass that.

The station packs its own HRC, HRV LF and HRV HF into each stored record as the value times 100, with FF FF meaning none. In a live record those same bytes carry command acknowledgements, so reading stored data the live way gives nothing useful back. I need a reader for stored records that recovers the three values and maps FF FF to Patient.INVALID_VALUE. Exporting the patient's current fields instead would be wrong, because every row would get today's value. In the printout, the header string has "TIME\t\tBPM", with one tab too many. In OnPrintPage, the chart is drawn into e.MarginBounds while a transform is still set on the page graphics. The margin bounds are in the page's own units, so resetting the transform just before DrawImage is the small fix. Rescaling the bounds would be more fragile.

In the export test I set patient.hrc to 5.25, hrv_hf to 33.5 and hrv_lf to 4. Then I note a sequence number two past the current one and wait up to 5000 ms until data_sequence_number passes it. That way at least one record stored after the values were set is in the file. Row 3 is the "0:00:02" record, so a record's row index is its sequence number plus one, and numerics[marked + 1] is that later record. Its columns 11 to 13 should read "33.5", "4", "5.25" in header order. The early row, stored before anything was set, should read "-1" in all three, which checks the none marker. The values are picked to survive the ×100 round trip exactly.

For the printout I check that the third line, the header, starts with TIME, BPM and SPO2, with no empty field between. For the chart I narrow the range to x 600 to 749. That is the last 150 pixels of the 650-wide margin, which a chart that really fills the margins must reach.

The printed chart probably also depends on FullHeight now coming from the vital panel. That could change the drawing at y 250, so the pixel row is worth a check. The new reader for stored records also needs to be called wherever stored records are read back for the export; I still need to look at where that happens.